The interop wrappers for the timeliner API use vague local names like `obj` in their `InternalFactory` methods and `arg0` for callback pointers before native calls. A reader cannot tell what these locals hold, and that matters because the ownership and keep-alive handling around them is easy to get wrong. I want these locals to carry descriptive names across the wrapper classes, starting with the user-column helper. Behaviour must not change at all: the same native calls, the same ownership handling and the same keep-alive points.

In the user-column helper, `InternalFactory` builds a `LcTlUserColumnHelper` from the init block into a local called `obj`. It hands that to `NativeHandleImpl.GetOwnership` and returns it. The two callback-registration methods check `pDelegate`, then convert it to a raw `LcTlUserColumnHelperCallback*` held in `arg0`, which stays null if the delegate is null. They pass that pointer to `Module1.ads` or `Module1.adr` and keep `pDelegate` and `this` alive afterwards. The names say nothing about the roles. `obj` is the managed wrapper whose ownership is being set, and `arg0` is the native callback pointer. I want a reader of the ownership and lifetime comments to see which object they are about.

I rename `obj` to `wrapper` and `arg0` to `pCallback`. The `p` prefix matches `pDelegate`, and it marks the value as a raw pointer rather than a managed object. I leave the odd `Module1` entry point names alone. What they mean is unclear from here, and renaming them would reach beyond local scope. The same `obj` pattern appears in the factories of the callback wrapper, the CSV export wrapper, `SimulationAppearance`, `TimelinerData`, `LcTlTimelinerElement`, `LcTlSimulationHelperCallbacks`, `SimulationStatus` and `TimelinerDataSourceFieldCollection`. I rename it there too, and `SetCsvNumRows` gets `rowCount` instead of `num`. That last one is a parameter name on a private method, so callers are unaffected.

These are pure renames inside method bodies. The null-pointer default, the disposed-argument check and the `GC.KeepAlive` calls stay in the same order. No new test is needed. The existing interop tests should pass unchanged, and the build must compile cleanly, which confirms no reference was missed.